The academic portal tests re-read and re-parse web.config to find the SOLRATOPortal connection string on every SQL helper call. This is wasteful and repetitive. The connection string should be looked up once per test run and reused by every query.

At present, the static `Sql` helper in `AcademicPortalTests` starts each call by loading `web.config` from `Folder` with `XDocument.Load`. It then scans every `add` element, picks the single one named SOLRATOPortal, and reads its `connectionString` attribute. Only after that does it open an `NpgsqlConnection`. Tests probably call `Sql` many times, so the same file gets parsed repeatedly even though its contents never change during a run.

I'll move the lookup into a static readonly field that sits next to `Folder` and `Stsadm`, and `Sql` will use that field. The field depends on `Folder`, so it has to be declared after it, because static initializers run in textual order.

One side effect: a missing file or a bad entry will now fail inside the type initializer instead of inside `Sql`. That surfaces as a TypeInitializationException, which is harder to read.

Behaviour of the queries should stay the same. The existing tests that go through `Sql` are enough to confirm that.